A site's bandwidth is now stored with the project's shared bandwidth enum, but the repeater editor still compares it against the old frequency-file enum. So its 'U' band handling, the default start frequency and the Tx/Rx limits, no longer matches the site model. Tie that check to the shared enum so 'U' band repeaters keep getting the right starting values and limits.

In the repeater control, two places branch on `FreqFile.Sites[selectedSiteIdx].BandWidth` for the 'U' band. One sets the initial NumericUpDown value to 806 or 896. The other picks which clamping limits apply, and Tx and Rx are told apart by the name prefix set in CreateTxCtrl and CreateRxCtrl. Both compare against `FrEnums.BandWidth.BW_12P5K`. The site's `BandWidth` property is now typed as `Util.Common.Config.CommEnum.Bandwidth`, defaulting to `INVALID`, so that comparison no longer matches the property's type. I will compare against `CommEnum.Bandwidth.DUAL_BAND_800`, the shared value for those sites. That beats casting between the enums, which would quietly tie two unrelated numbering schemes together. Nothing else in this file needs `MnpPart`, so the using goes.

Edge cases: a site whose bandwidth is still `INVALID`, or any other value, takes the else path and starts at 896 with the other limits. That is the same fall-through as before. The nearby comment still says "12.5 kHz", so I should check it still describes the shared enum's meaning. A test should check that a 'U' site with `DUAL_BAND_800` defaults to 806 and gets its limits, while any other bandwidth defaults to 896. Other users of the old enum probably need the same update, which still needs a look.